The skater enemy's prefab is still named after a specific character, "EmilySkating", and player-facing text still calls the falling creatures "zonsters". The naming should become generic: the prefab should be "Skater", and the tutorial and chat text should say "creatures". The enemy tests must keep finding the skater under its new name.

The test TheSkaterHoldsTheLevelTimerWithTheBreakMessageAndTheThrowsGoOnAfterHer looks up "EmilySkating(Clone)". It asserts that this object exists once level 1 starts, then waits up to 300 frames for it to disappear. After that it checks that CurrentLevelDuration is still 0 and that ZonsterPhysicsNode objects appear within 600 frames. The scene setup is renaming the prefab built with Prefab(...) from "EmilySkating" to "Skater". Once it does, the old lookup fails at the first NotNull check, and the Until check would pass trivially, so the test would be wrong in both places.

I am changing only the object name in the lookups. The clone suffix stays, because instances are still spawned from the prefab. The local variable emily and the wheel helpers in the scene code can keep their names, since the tests never see them. ZonsterPhysicsNode is a code type, not player-facing text, so its name stays. The test should still pin down three things: the skater appears and then leaves, the level timer stays at zero while she is on screen, and the throws begin after she goes.